The ticket sent to Nuevo Centro carries the sale's local time marked as UTC, so a sale in Buenos Aires is reported three hours off. The sent time should be the real UTC instant so the mall records each sale at the right moment.

Today the constructor formats `factura.FechaDocumento` with "yyyy-MM-ddTHH:mm:ssZ" as it stands. The 'Z' is only a literal suffix, so the local wall-clock time goes out claiming to be UTC, and the receiver shifts it wrongly. The fix is to call `ToUniversalTime()` before formatting and keep the same pattern, since the receiver already expects a 'Z'-suffixed UTC string. Sending a local time with an offset would also work, but it changes the wire format for no gain. `ToUniversalTime` treats an Unspecified `DateTime` as local and leaves a Utc one unchanged, which suits a document date taken from the till. The format call still uses the current culture, which probably deserves a look.

Other request problems come up on the same machine and are worth fixing in the same pass. `Item` writes quantities with the current culture, so 0.5 can become "0,5" under es-AR. The unit price has to be the line total divided by the quantity. The mapping that produces "TARJETA" needs to key on `TarjetaCredito`. A test should set TZ to America/Argentina/Buenos_Aires and the culture to es-AR, then check the received `fechacomprobante` against the expected UTC value. It should also check a fractional quantity, the unit price, and the payment type.